The GamePlay script has several misspelled or meaningless names that make it harder to read and maintain. The parking-slot alternation flag is called `tembBool`. The startup coroutine is spelled `Initializ`, and the achievement routine is spelled `Achivement`. Several unrelated UI text locals, both the score label and the camera-mode label, all share the name `text2`. Please give these clear, correctly spelled names that say what they hold or do. Gameplay, UI text and saved PlayerPrefs values must behave exactly as they do now. This is a readability cleanup only.

The GamePlay MonoBehaviour works, but its names get in the way of reading it. The bool field `tembBool` starts false and is flipped inside the loop over `totalParking`, where every parking area is first deactivated. The branch on the flag then runs the `CarNumber` checks only on alternate iterations. Its name says none of that. The coroutine started from the setup method is spelled `Initializ`, and the private routine that reads `Car1Level` from PlayerPrefs and checks it against 10 is spelled `Achivement`. In the level-complete, time-up and level-failed paths, a local `text2` holds the `score_txt` Text and gets "Earn : " + money + " $". In `changeCamera`, another local also named `text2` holds the "CAM" Text and gets "Camera Auto" or "Camera Manual".

The fix is renaming, nothing more. I will call the flag `everyOther`, because it selects every other parking slot. The two methods become `Initialize` and `Achievement`. The score locals become `scoreText` and the camera locals become `camText`, so each one says which label it touches. While I am at the flag toggle, I will rewrite the `tembBool =! tembBool` spacing as `everyOther = !everyOther`. Both forms parse as assignment of the negation, so the meaning does not change, but the new spacing no longer looks like a `!=` typo.

I am not pulling the repeated Find-and-set-score block into a helper, even though it appears three times nearly word for word. That would be a structural change. The level-failed path also clamps `money` to 0 between the Find and the assignment, so a shared helper would need care about ordering. Keeping this pass to pure renames makes it easy to review and keeps behaviour identical.

The string literals are the main thing to watch. The GameObject.Find names "score_txt" and "CAM", the displayed text, and the PlayerPrefs keys "TotalScore", "Car1Level", "VolumeLevel" and "SFXVolumeLevel" all stay as they are, because saved data and scene objects depend on them. `StartCoroutine` is called with the method invocation, not a string name, so renaming `Initializ` together with its call site is enough. Both `Initialize` and `Achievement` are private or non-public, so probably nothing outside the class calls them. Still, I should search the project for any `SendMessage`, `Invoke` or string-based `StartCoroutine` that uses the old spellings, since the compiler would not catch those. The same goes for any UI button or animation event wired to these names in a scene. `everyOther` is private and only used in the loop. The renamed locals are scoped per method, so no rename can collide with another.

The `everyOther` field keeps its value between calls, exactly as `tembBool` did, because nothing resets it. If the parking setup runs more than once, the starting parity depends on how many iterations ran before. The rename does not touch this, and it is out of scope here.

No automated tests exist for this MonoBehaviour as far as I know, so checking is manual. The project should compile. Starting a level should still run the initialize coroutine and set up the camera. Parking areas should still alternate the same way for each car number. The level-complete, time-up and level-failed screens should still show "Earn : N $", with failed runs clamped at 0. Toggling the camera should still switch the label between "Camera Auto" and "Camera Manual", and TotalScore should accumulate as before.